The emblem draw popup hardcodes its gem and stone prices as literal numbers, both in the button price label and in the check that deducts currency. A comment already warns that these must match the NEED_RUBY_X10/X100 amounts in pop_emblem, but nothing enforces it. If a price changes in one place, the popup can show one cost and charge another. The popup should take its prices from the single shared definition so that the displayed and charged amounts always agree.

Today, in pop_emble_get, the cash button text is built from the literals 2000 or 20000 depending on the draw count. CheckStoneOrJewel repeats the same literals. It compares DEF.JEWEL against 2000 or 20000 and calls DEF.USE_JEWEL with the negated value. The stone path compares DEF.STONE against 20000 and calls DEF.USE_STONE(-20000). The only link to pop_emblem's price definitions is the comment. So a balance change in pop_emblem leaves this popup out of step, both in the label and in the amount it takes.

I will point every one of these sites at pop_emblem's constants. The gem path uses NEED_RUBY_X10 when m_GetCount is 10 and NEED_RUBY_X100 otherwise. The stone path uses NEED_STONE_X10. I prefer this to adding local constants in this class, because that would just make a second copy to keep in sync. The comment already names NEED_RUBY_X10/X100 as the source of truth. I still need to confirm that these constants are accessible from here and that their current values match the literals they replace. If any value differs, this is a price change and not a pure refactor.

One edge case: the stone path checks a single amount no matter what m_GetCount is, while the gem path branches on it. I am keeping that structure as it is and only swapping in the named value. A test should check that for each mode (stone, gem at count 10, gem otherwise) the label and the deducted amount both equal the pop_emblem constant. It should also check that a balance just below the constant triggers the alert and returns true without deducting anything.